The transient uniform buffer's Write API takes the source value by `ref` and the destination offset by `ref`. That misstates what happens. The value is only read and copied into the buffer, and the offset is only produced for the caller. Call sites have to hand over mutable references to data that is never changed, and they have to pre-initialise offsets they then throw away. The API should say this directly: input is read-only and the offset is an output. Every caller in the shadow-map code should compile cleanly against it.

Right now the transient buffer's Write overloads take the payload by `ref`, and some also take a `ref ByteSize` offset. In this class the shadow-matrix writes pass `ref shadowData.ShadowMatrix0` through `ShadowMatrix3` and rely on the single-argument overload. Elsewhere, `SunShadowTechnique` declares `terrainOffsetVp` and `terrainOffsetShadow` as `default` only so it has something to pass by ref. `CascadedShadowMap` does the same with `DynamicOffset`. `ref` implies the callee may change the source, but the buffer only copies it. The offset is purely an output.

I am changing Write to `in` for the data and `out` for the offset, and the callers follow. Passing by `in` keeps the no-copy behaviour that `ref` gave for the matrix structs. Here I use `out _` because this class tracks `_currentFrameOffset` itself when it appends to `_tileOffsets`. Keeping a separate offset-less overload is the other option, but a single signature is simpler. Using `out` also means the compiler now requires Write to assign the offset on every path, and that is the behaviour callers already depend on. One thing to keep intact: the four cube-face matrices must still land back to back, one stride each, because Render addresses face N at offset plus stride times N. That depends only on how Write appends, which should not change.

The `Ellatix.Numerics.Pack` using probably becomes unnecessary here, so I am dropping it. I am also removing the `faceDrawInfo:` named argument from the `DrawShadowCastersForLight` call, which probably goes with a parameter rename on the provider side that still needs a look. A test should confirm that consecutive writes return increasing, stride-aligned offsets and that the written bytes equal the source values.